When the cache write runs out of isolated storage space, the app asks the user for a bigger quota. The size it asks for can be smaller than the current quota, so the increase cannot succeed and the cache is not saved. The requested size should always be larger.

Today the catch for IsolatedStorageException computes the new size as 1.5 times the quota per stored entry (quota / storeSettings.Count) multiplied by localCache.Count. That covers only the entries about to be written, not the space already in use. With a quota of 1,000,000, 200 entries stored and 100 to write, the request is 750,000, which is below the current quota. IncreaseQuotaTo then probably refuses or throws, and pCache.Write never runs. I keep the per-entry estimate and add it on top of the current quota, so the same example asks for 1,750,000.

I read the quota from a store that I dispose with using. The OKButton_Click handler in IncreaseQuotaWindow also opens a store without disposing it, so I wrap that in using too. A test should check that the requested size is greater than the current quota and that accepting the dialog lets the cache write go through.